Loading one appointment detail by its NumIdDetCita does not fill in its linked billing concept (from Merlin_ConceptosFacturacion) correctly. The concept comes back empty or mixed up with the detail's own fields. Each detail should carry its real concept data.

The query selects det.*, then a 'det' _SplitPoint_ marker, then act.*, then a second 'act' _SplitPoint_ marker. The Dapper mapping probably splits on the _SplitPoint_ column name, and a split column begins the next object. Both markers come after their table's columns, and there are two of them where only two objects are expected. So the concept object probably starts at the last marker and gets no concept columns. The act.* columns then land in the detail segment, where shared names such as NumIdConcepto can overwrite the detail's values. I still need to check the Query call to confirm its type arguments and splitOn value.

The fix is to keep one marker and put it between the two tables: det.*, then the marker labelled 'act', then act.*. That way the concept segment starts right where its columns begin. I prefer this to changing the mapping code, because the SQL is what is malformed. With the left outer join, a detail with no concept gets null act columns, so the mapping should still return the detail with an empty or null concept. A test should load a detail that has a concept and check that the concept fields and the detail's own fields both come back right. It should also load one without a concept.